References to the application's saved user settings in this class have become ambiguous, or no longer resolve, now that a type named `Settings` is reachable from the `WOWReborn` namespace in another way. The project fails to build, or risks binding to the wrong type. The theme, lives, player, music and sound options must keep loading from and saving to the application's persisted settings store exactly as they do today. This matters because users would otherwise lose their stored preferences or be unable to run the game.

Today each property setter here (Theme, Lives, Player, PlayMusic, PlaySound) assigns its backing field, writes the value to `Settings.Default`, and calls `Save()`. The constructor reads all five back from `Settings.Default`. Theme goes first so that `imagePath` and the theme colours are ready before anything reads them. All of this uses the bare name `Settings`, which only works while that name points at the generated settings class in the `Properties` sub-namespace. The edits elsewhere in the project probably bring in another `Settings` type, or remove the directive that made the bare name work. Either way, `Settings` stops meaning the persisted store. I still need to check exactly which it is, but the fix here is the same in both cases.

I will write every use as `Properties.Settings.Default`. Because this code lives in `WOWReborn`, `Properties` resolves to the nested `WOWReborn.Properties` namespace, and no extra directive is needed. A using alias would also work, but an alias hides which `Settings` is meant, and the next reader could trip over it again. Renaming the conflicting type would reach into files I do not want to change for this. Explicit qualification is local, obvious and cheap.

Behaviour does not change. Every setter still saves immediately. The constructor still writes each loaded value straight back, and Theme still comes first, so `imagePath` is set before the colour config is read. The comment mentioning `Settings.Default` stays accurate enough.

I should search the rest of the project for other bare `Settings.Default` uses that would break the same way. A test should set each property, confirm it reaches the persisted store, and construct the class to confirm the stored values come back. It should also check that `imagePath` ends up under `images` plus the theme name.